When a mail's HTML body tag carries attributes, for example a body tag with a style or class, the inserted block lands inside the tag instead of after it, which corrupts the HTML. The block should always go right after the closing '>' of the body tag, with or without attributes.

Today both insertion sites find "<body" case-insensitively and then add 6 to the index. That only lands after the tag when it is exactly "<body>"; with any attributes the offset falls within the attribute text, so the block splits the tag. The comment at the second site even describes this "plus one character" behaviour. The fix is to look for the '>' (MailConstants.Greater) starting from the found index and insert one past it, which matches what the no-body-tag branch already does for "<html". The first site works on safeBodyComparable; the second on safeBody, so I update both and rewrite the comment.

Searching from index itself is fine because '<' isn't '>'. I leave endIndex, still index + 5, as it is; it probably needs a separate look. If a "<body" has no '>' at all, IndexOf returns -1 and the +1 makes the position 0, so the block goes at the very start. Tests should cover a plain body tag, one with attributes, an uppercase BODY, and the no-body-tag fallback.